When a level spawns humans at the "Human" markers, the last prefab in the humans prefab list can never be chosen. With two prefabs, every human is the same one. Every human prefab should have a chance to appear, so levels show the intended variety.

For each object tagged "Human", the spawn loop picks an index with UnityEngine.Random.Range(0, Humans.Length - 1). The int overload of Range already excludes its upper bound, so subtracting one excludes the last prefab a second time. The old comment even says as much. With two prefabs only index 0 can come out. Humans loads everything under Prefabs/Humans, so the fix is to pass Length itself as the upper bound. Then every index from 0 to Length - 1 can be drawn. I also reword the comment to match.

An edge case is an empty Humans array. Range(0, 0) gives 0, and indexing would then fail. That was already true before, so I leave it as it is. A test should play a level many times and check that every prefab name appears, for example both Farmer(Clone) and Miller(Clone). Placement 1.7 below the marker stays the same.